The point-line 3D scene entity has no managed way to take a whole line's data in one go. Callers who want to draw a line of points need to pass the positions, colours and scales of its points, in order, from ordinary .NET arrays to the native entity in a single call. This should match what the point, impulse, free-surface and grid-mesh entities offer.

Today the C# wrapper for the point-line entity exposes only its existing members, which end with a method that returns a value after checking the SWIG pending exception. There is nothing that accepts per-point data. The point wrapper is gaining an UpdateMeshes method that takes parallel float arrays for X, Y and Z, a uint array of colours, a float array of scales and a count. I want the same signature here so the renderable series can treat points and point lines alike. The native entry point, BRATETORPointLine3DSceneEntity_UpdateMeshes, and its PINVOKE declaration still need to be added elsewhere, taking IntPtr arguments.

I pin the arrays with fixed inside an unsafe block and pass raw pointers, rather than marshalling copies, to avoid allocation on every update. The pinning lasts only for the call, so the native side must copy and not keep the pointers. As with the other wrappers, a zero handle throws ObjectDisposedException when swigCMemOwn is set and NullReferenceException otherwise, and any pending native exception is rethrown afterwards. count is not checked against the array lengths, so a test should check that arrays of exactly count elements give the right points, colours and scales in order, and that calling it after Dispose throws.